Two payroll write paths send the wrong thing today. When a payslip is locked or marked paid, the request carries `revision = true` and not the revision the user actually saw. A slip that has changed since the month was read can therefore still be locked or paid. In that case the write should be rejected with a conflict.

The policy "Prepare payroll" form also ignores the gross and basic amounts the user types. It always prepares from existing payroll amounts, even when "Use existing payroll amounts once" is cleared. The typed amounts should be used when that box is off.

Today the payslip state form builds its body with `revision = true`, and the test helper that pays a slip does the same. The flag says "some revision" and not which one, so the server cannot tell whether the slip moved underneath the user. The policy prepare form always sends `use_existing_as_of = data.Effective ?? data.Period`, whatever the `useExisting` checkbox says. The comment next to it admits that the typed gross and basic amounts are not part of the request. Both are cases where the client drops information the user has in front of them.

For the state write, I want the client to send the slip's own revision token. `WorkspacePayslip` has no such field yet, so I'm adding `string? Revision = null` at the end of the record. The default keeps existing constructions compiling. The form and the test helper then pass `slip.Revision`.

Another option is to keep the boolean and have the server re-read the slip. That still can't detect a change made between the user's read and their click, which is exactly the case that matters. The server side presumably has to compare the token and answer 409 when it is stale. That part, and whether the workspace response fills in the revision, still need a look in the service and API code.

For the policy form, the request should follow the checkbox. With `useExisting` checked, `use_existing_as_of` stays as it is and `overrides` is null. With it cleared, `use_existing_as_of` is null and `overrides` carries gross and basic, parsed through `PolicyTermValues.Number(text, 2)`. I'm keeping the other fields (`revision` null, empty `employee_ids`, the three include flags) unchanged. The comment should be updated so it no longer says the amounts are never sent.

Edge cases are worth a thought. Empty or non-numeric text in the gross box depends on how `PolicyTermValues.Number` behaves, so I should check that before assuming it errors cleanly. A null `Revision` on a payslip must not be read by the server as "skip the check" in a way that hides conflicts. I'd want the server to treat it as stale or invalid, but that needs confirming on the server side.

Two tests should pin this down. The first prepares the month and reads Chanda Mwale's slip, then locks it using that revision. It then tries to pay it with the same, now stale, revision and expects an `ApiException` with status 409. The second sets up a policy profile for 2025-04 and prepares Chanda with `use_existing_as_of` null and overrides of 15000 gross and 9000 basic. It then asserts that the workspace payslip's Gross is 15000. The existing pay helper also needs to switch to `slip.Revision` so that other tests keep working under the stricter check.